Reading a rectangle's size means calling it like a method, `BoundingRect.Size()`, even though it is plain data like the rest of the rectangle. We want to read the size directly as a value, `BoundingRect.Size`, wherever bounding rectangles are measured for parallax layers and visibility culling, so size access is consistent and natural.

The parallax layout reads `contentNode.BoundingRect.Size()` when it initializes each layer. The visibility pass builds a `Rectangle` from the node's world position and `node.BoundingRect.Size()`. Both call sites rely on `Size()` being callable as a method. The rectangle type now exposes its size as a member that is read without a call, probably a property, so every `.Size()` call site must drop the parentheses. The content scroll code has the same pattern and gets the same edit. That includes `ViewportOffset.Size()` there, so the offset type probably changes too.

The visibility rectangle still goes through a constructor that takes a location and a size. The `Rectangle(Point, Size)` overload in Evtero is new, chaining to the four-value constructor with `Size`. I still need to check that `WorldTransform.Position` converts to `Point`. Results should be unchanged: `contentNodeSize.Width`/`Height` feed `Vector2D` as before. A test should check that layer initialization and `HasIntersection` visibility give identical outcomes for the same bounds. It should also cover zero-size rectangles.